The game controller's room-properties callback uses the wrong Hashtable type, so it probably never matches what PUN delivers and custom room property changes go unhandled during a match. Separately, the sheep spawner stops at a hard-coded six sheep, so the field's sheep count cannot be tuned. Both should work as intended.

In IESpawnSheep the master loops and spawns a scene-object sheep at a random point inside areaSpwanSheep whenever sheepList.Count is below the literal 6. That number is buried in the coroutine. I want the cap to come from sheepSpawnMax so it can be set without editing the loop. The comparison stays a strict less-than, so the cap means the same thing it did before. If someone sets it to zero or below, nothing spawns, which is reasonable. Its declaration and default still need a look so that the current behaviour of six sheep does not change by accident.

OnPhotonCustomRoomPropertiesChanged is declared with System.Collections.Hashtable. PUN hands its callbacks an ExitGames.Client.Photon.Hashtable, so this method probably never receives the call, and the body, which is only a Debug.Log at the top, never runs. I am changing the parameter to the Photon type rather than adding a conversion, because the fix is to match the callback PUN expects. PunBehaviour probably declares this as virtual, so I still need to check whether this should be marked override instead of hiding it. A test should set a room property and check that this handler logs it. A second test should check that the live sheep count never goes above the configured cap.